The vector intrinsics helper reads awkwardly, and it should be cleaned up without changing what it does. It carries a one-off boolean for the "lerp" name check, a scalar interpolation helper with an unclear "1" suffix, and temporaries in the interpolation and dot-product code that add nothing. These make a small, arithmetic-heavy class harder to scan and review. The wanted outcome is plainer code in which every intrinsic, lerp over numbers and over vectors included, returns the same results and the same type-mismatch errors as now.

Right now `Apply` stores `name == "lerp"` in a local `lerpForm` and uses that local exactly once, in the scalar-lerp guard. The scalar helper `Lerp1` computes `(b - a) * t` into a temporary `d` and then returns `a + d`. `Dot` likewise puts each product into `p2` before adding it to `sum`. None of these temporaries carries meaning. The "1" suffix on `Lerp1` is also unclear, because there is no second overload to tell it apart from.

I'll put the name check straight into the `if` and keep the same order of short-circuiting. The name is tested first, then both ends have to pass `V.TryNumber`. Only after that is `t` checked, with `BadT` on failure. The comment that explains this ordering stays, because it is still correct. I'm renaming `Lerp1` to `Lerp` and making it an expression body, `a + (b - a) * t`. That is the same arithmetic in the same order, so the doubles it produces should match. I'm not merging the scalar and vector lerp paths. Doing so would move the point where `t` is validated, and that would change which error a caller sees when `t` is bad.

`Lerp1` is private, so the only places that call it are the scalar branch and the `default` loop. Both get updated. `Dot` changes to accumulate directly into `sum`. Related files get similar small tidy-ups, such as inlining a temporary in the pipeline's count path and dropping redundant casts in `AddSource`, but those sit outside this class. Tests should check that lerp over numbers, lerp over vectors, lerp with a non-numeric `t` (still the "lerp() expects a number t" mismatch), and dot products all give exactly the same values as before.